Several controllers that create accounting documents set the document type to the bare number 0, which is meant to mark the document as temporary. Readers cannot tell what 0 means, and it can drift from the named document types. Each of these places should state plainly that the document is temporary.

Right now, when this controller builds a new Acc_Document, it sets Document_Type to the literal 0. It does this in two places, once in each document-building block. The other fields, such as description, date, company and a null branch, are set next to it. The number 0 says nothing. It only works because it happens to match the temporary state. Acc_Document has a TypeEnum, so I will use (int)Acc_Document.TypeEnum.Temporary. The cast keeps the int column unchanged. I still need to confirm that Temporary is 0 in that enum. If it is, what gets stored does not change.

The same literal is also used in the other controllers that build documents the same way, in both the "Group" branches and the "New" branches. I am changing those too, so every place is consistent. Changing the column itself to the enum type would be a bigger step, so I am leaving the column as an int. A test should check that a newly created document still saves with Document_Type equal to the temporary value.